Three test classes, WizardTests, DesignerCardTests and ReportCardTests, each carry their own identical private Post helper. The helper drives a card controller's ajax action the way the ajaxpro handler does, by passing the posted JSON as arguments. Because the copies are separate, any change to how tests invoke controller actions has to be made three times, and the copies can quietly drift apart. I want a single shared helper that all these test classes use, so the copies cannot drift, and I want each test file to stop carrying usings it only needed for its local copy.

WizardTests has its own private static Post(dynamic controller, string action, object data). It turns the anonymous data object into a Dictionary<string, object> through JObject.FromObject(...).ToObject<...>() and hands it to controller.ExecuteAjaxActionInternal, returning the ResponseData. DesignerCardTests and ReportCardTests hold the same body word for word. The duplication is the whole problem. Nothing is broken now, but three copies of the code that simulates the ajax pipeline is at least two too many.

I'll keep the one in ReportCardTests and widen it from private to internal. I'll also give it a summary comment saying it runs the card's action the way the ajaxpro handler does, with the arguments taken from the posted JSON. WizardTests and DesignerCardTests then delete their copies and call ReportCardTests.Post. One option is a new shared helper class. Another is a common test base class. I'm not taking either: one of the three classes already holds the helper, and moving it would mean a new file for a single method. Internal is enough because all three are in the same test assembly. Naming another test class as the caller reads a little oddly, but it keeps this small.

In WizardTests every call changes to ReportCardTests.Post. That covers the "New" call in NewFunction, the Save calls in the archive, voucher and delete tests, and the Load and DeleteMD calls on DeleteMetaDataEditController. The Newtonsoft.Json.Linq and Ufida.T.BAP.Web.Base.AjaxAction usings go, because only the helper used JObject and ResponseData. The call sites cast `.Data` and never name ResponseData, so they don't need that using. System.Collections.Generic stays in WizardTests because the menuTypes dictionary still needs it. DesignerCardTests loses that using as well, since it has no other Dictionary left. I should check that nothing else in either file uses JObject or the AjaxAction namespace before dropping those usings.

One thing to watch is dynamic dispatch. The controller parameter is dynamic, so ExecuteAjaxActionInternal binds at runtime against the controller's actual type. Calling it from inside ReportCardTests rather than from each test class doesn't change what binds, because the member lookup depends on the controller object. If ExecuteAjaxActionInternal has restricted accessibility, the runtime binder checks it against the calling context, which is now ReportCardTests. But that was already true of the identical private copies, so the behaviour should match.

The helper's return type, ResponseData, must be at least as accessible as the now-internal method, or the compiler will complain about inconsistent accessibility. I'm assuming ResponseData is public, but that is worth confirming. Assert.Throws<Exception> in DesignerCardTests wraps the call in a lambda. Exceptions from the controller should still come straight through the shared Post, as they did before, so that expectation is unchanged.

No new test is needed; this is a refactor with no behaviour change. The existing facts cover it: the wizard creates archive and voucher functions, the delete wizard clears menus and views, the voucher card round-trips, and the privilege tree holds a menu's rights. If they still pass, calling through the shared helper behaves exactly as the local copies did.